The diary attachment window's code-behind declares a long run of its own control fields: the item history and diary grids, the diary insert, change and delete buttons, the client info tab's labels, text boxes and check boxes, the attachment tab and its context menu items, and the "in" popup with its labels and buttons. These names probably clash with the fields the XAML build already generates for the same named elements, which breaks or muddies the build. The window should compile cleanly with one declaration per control, and every existing event handler and control reference should keep working.

The partial class DiaryAttachmentWindow has a block of hand-written `Friend WithEvents` fields. It starts with the will executor text boxes and `tbManageFilesItemHistroy`, then runs on through `dxgItemHistory`, `tbManageFilesItemDiary`, `dxgDiary`, `dxgTVDiary`, the `gStrongRoomDiaryMaintenance` grid and its three diary buttons. After those come the client info tab controls from `lblClientName` to `chkInActive`, then `tabAttachment`, `AttachmentView`, `cmMenu` and its three `MenuItem`s, and finally `PopupIn` with its labels, `lblComment` and `btnCancle`. A WPF window built from XAML already gets a generated partial declaration for every element with an `x:Name`. If these controls are named in the XAML, each one is declared twice across the partial class. The same cleanup is happening in several other windows, such as MaintainStrongRoomManageFileWindow, CaseAssociateWindow, MatterDetailsWindow and BillingGuideWindow.

The fix I want is to delete the duplicate declarations from this file and let the generated partial be the only source for these fields. I could rename the elements in the XAML so the hand-written fields become the "real" ones. That would be wrong: the XAML loader wires each named element to the generated field, so hand-written fields with different names would never be assigned. Keeping both also fails, since VB does not allow the same member in two parts of one partial class.

I will trim only from `dxgItemHistory` onwards and keep the declarations up to and including `tbManageFilesItemHistroy`. Before I do that, I need to check which names actually appear as `x:Name` in this window's XAML. If an earlier field has no matching named element, it has to stay. If one of the later ones is not named in the XAML (for example, an element that has since been dropped or renamed), removing its field would turn every reference to it into an undefined-name error. I also need to confirm the generated types match how the code uses them. For instance, `lblComment` is a `TextBlock` here, not a `Label`, and code setting `.Text` on it depends on that.

`Handles` clauses are the main thing that could quietly break. They need the field to be `WithEvents`, and the generated fields for named elements normally are. Still, I want handlers such as those for the diary buttons, the attachment context menu items, `btnInsertFileItem`, `btnManageFileItemCancel` and `btnCancle` to compile and still fire. The controls that are not part of the main visual tree need a specific look to confirm they get generated fields at all: `cmMenu` with its menu items, and `PopupIn` with its contents. If any of them is defined in a resource dictionary, its field would disappear with this cleanup, and I would have to fetch it some other way.

Nothing outside this file should need to change for this window, unless the XAML check above turns up a missing name. In that case the fix belongs in the XAML, by naming the element, rather than in bringing back a hand-written field. The other windows are being handled in the same way and follow the same reasoning.

For verification, the project should build without duplicate-member errors for this class. A smoke test should open the window in both ViewMode and EditMode and exercise a few paths: the diary insert, change and delete buttons, the attachment context menu's add folder, add document and add link document items, and the popup's cancel button. Each should reach its handler and find a non-null control, which shows the generated fields are connected to the loaded elements.